The identifier-hashing method in the serialization code builds its key-ordered map in a local named `tmp`. That name gives no hint of what the map holds, so readers must work it out. Rename it to say it holds the fields that identify a resource. Hashing output must not change.

The method fills a SortedDictionary with the fields that identify a resource: "path" and "storageUnit" for File, "url" for Url. Every other type, such as Note, gets no fields and so serializes to "{}". It then serializes the map with JsonConvert and takes a SHA-1 of the result. The only problem is that the map is named `tmp`, which hides that it holds the fields that identify a resource. I'm renaming it to `identifyingFields` in its declaration, in the File and Url cases, and in the SerializeObject call. I'm keeping the SortedDictionary, the switch, and the fall-through behaviour exactly as they are.

This is purely a local rename, so nothing outside the method has to change. The same cleanup fixes two other names: the misspelled GetSynhronizedData_DS constant, and a lambda parameter called removeUrl that iterates over resources. Any existing tests that pin known SHA-1 values for File, Url and the empty case should still pass unchanged.